With the IDN response mode set to User, changing the custom identity string for the ESU or FSL model does not update what *IDN? returns; the other models' strings (FSE, FSP, FSU) already do. Editing the ESU or FSL string should take effect on the next *IDN? query, and a blank string should fall back to the system identity, just as it does for the other models.

Right now the mode wires customIdn_ValueChanged to the ValueChanged events of RSRLCFSEString, RSRLCFSPString, RSRLCFSUString and CurrentIDNMode, and it unhooks the same set during teardown. RSRLCESUString and RSRLCFSLString are not in either set. When a user edits one of those two strings, nothing recomputes the identity, so the stored *IDN? reply stays stale until some other subscribed setting changes. This probably comes from the two models being added later without this wiring being extended. The fix is to subscribe both strings alongside the others and unsubscribe them in the matching teardown block, so the handler lists stay symmetric and no stale handler is left behind after dispose. I considered recomputing the identity on each query, but that would go against the existing event-driven design, which also computes the identity once at startup.

I still need to check that customIdn_ValueChanged actually selects the ESU and FSL strings for those RSRLC modes. A test should cover User mode with CurrentRSRLCMode set to ESU: setting a custom string must change the *IDN? reply, a whitespace-only string must fall back to the system identity, and System mode must ignore the custom string. FSL deserves the same check.